The CreateBuilding workflow test passes the square polygon as the building's point. It only works because the point step tolerates a polygon. The test should give a real point there, so it reflects the input each digitizing step expects and still yields the building at 5,5.

The CreateBuilding test drives the workflow with WFBUTTON OK and one argument per digitizing step. Per its comment, the order is the building's point, its number label, the land cover boundary and its centroid. The first argument is currently the Square polygon, yet the test expects LM_BU_BUILDING_TBL to hold POINT (5 5). That only holds if the point step ignores or reduces whatever geometry it gets. Steps are probably now matched more strictly to their geometry type, like the new property-menu test that passes a line for the boundary and a point for the centroid. If so, a polygon for the point step would no longer give the same result.

I would rather correct the test input than loosen the step again. I am replacing the first argument with "5,5" and keeping the other arguments and all assertions unchanged. The POINT (5 5) assertion then does not pin down that the building point comes directly from the first argument, since the second argument is also 5,5. The empty fourth argument still stands for a step that gets no input, and I should check that it still behaves that way.